The property panel currently shows the transport and device speed rows for every model type. That includes AGV work areas and CTU models, which do not move, so the speed fields are meaningless there. Hide the speed section for those two model types.

The view setup grabs the "SpeedProperty" transform under the view, then wires three Vector3ItemNode fields from its rows: transportGoodSpeedNode, devSpeedNode1 and devSpeedNode2. It does this the same way for every view type, so the whole speed block is visible regardless of model. For PropertyView_AgvWorkArea and PropertyView_CTU that block suggests a setting that has no effect. The simplest fix is to toggle the speeds GameObject off for those two types right after the rows are wired, rather than skipping the wiring. That way the fields stay assigned and code that reads them will not hit nulls.

One thing to check is whether anything else re-activates SpeedProperty later, for example on refresh or model switch, which would undo this. The type comparison is exact, so a subclass of either view would still show speeds; that probably needs a look. A test should confirm the speed section is inactive for those two views and active for others, with all three nodes still set.